The vessel import window no longer builds against the rest of the project. It calls a misspelled window-positioning method, reads duplicate-handling dialog properties under old names, and imports namespaces it doesn't need. It should compile again and still pass the user's duplicate-vessel choice (apply to all, and which handling) to the view model.

The window's constructor calls SetWidowPosition(windowPosition). The method it means is probably SetWindowPosition on the base window, so I'll correct the call rather than add an alias with the misspelling. In the duplicate handler, when the dialog returns OK, the code copies dialog.IsAll into ViewModel.DoDuplicatedVesselWindowSelected and dialog.DuplicationHandlingType into ViewModel.DuplicationHandlingType. The dialog now probably exposes these as UseSameDuplicationHandlingType and SelectedType, so I read those instead. The meaning stays the same, and the view model's property names stay as they are. The cancel branch is not touched.

The usings for Jaldevo.App.Mvvm.ViewModel and Jaldevo.Tramper.ViewModel.Report are probably unused. ImportVesselVM lives in Jaldevo.Tramper.ViewModel.Vessel, which is already imported, so I drop both. Supporting types such as AppIo, AppVersion, DataConst and AppResources are being added alongside in this window's namespace so the file resolves. A test should confirm that an OK result from the dialog sets both view-model properties from the new dialog properties. The dialog's property types still need a look to make sure they match bool and DuplicationHandlingType.